An SpxConnection that has been closed should stop raising DataReceived for pushes of its request type, and it should get pushes again once it is reopened. A closed connection that keeps handling pushes gives callers data they no longer expect.

An SpxConnection probably gets its pushes by listening to DataPushService and filtering rows by RequestType. I need to check whether Close detaches that listening today. If it does not, a connection the caller considers finished keeps firing DataReceived. Since DataPushService.DataPushed is static, it probably also keeps the connection alive. Close should detach the connection and Open should attach it again. I prefer unsubscribing over an "is open" flag checked inside the handler, because it releases the connection from the static event.

The edge cases are Close on a connection that was never opened, and Open called more than once. Neither must leave a double subscription, or each push would arrive twice. The test uses request type 4104 and sets a DataReceived handler. It closes the connection and queues a "closed" row through Gateway.Queue, then waits with Gateway.WaitForPush until the service has delivered that row, so the push has really gone through. It then opens the connection, queues an "opened" row, and asserts that received holds exactly that one row.